The wave-type selector's list of light effects keeps growing. Every time another instance of this light-settings view is created, the four effect names ("灯效一" to "灯效四") are appended again. The one list behind every instance's selector then shows duplicates. Users should see each of the four effects exactly once, however many instances exist.

WaveTypeNames is a static collection, so every instance of the class shares it. The constructor adds the four EmpWaveName entries (EmpID 0 to 3) unconditionally. So the first instance gets four entries, the second gets eight, and so on, and every instance's PloyChrome_waveType selector shows the accumulated duplicates. The clean fix might seem to be making the list per-instance. But it is static on purpose, and other code may probably rely on it being shared, which still needs a look. So I'll keep it static and fill it only when it is empty, via a Count == 0 guard around the four adds. I'll also update the comment so it says that only the first instance fills the list.

The same pattern exists in ComxboEx with FwProfileNames, where each constructor appends six entries. That gets the identical guard so the two stay consistent. The existing code that clears listbox.Items before assigning ItemsSource stays as it is. If something later clears WaveTypeNames, the next instance will refill it, which is acceptable. A test should construct the view twice and assert that WaveTypeNames holds exactly four entries with EmpIDs 0 to 3 in order.